The business dashboard designer screens (Draw, Insert, Save, DeleteItem, ShowWizard, ShowWizardDetail, ShowList and the rest) no longer fit the way platform types are now organized. The file still reaches RunOption, ActionResult, ElementCompiler and UltraData through an old Engine container and a fully qualified SmartPlatform.Business path, while the surrounding code now uses these types by their plain names. The file should build cleanly against that layout and read like its neighbours, with every screen behaving exactly as it does today.

Right now the file gets its types in two ways. It has a using static directive for SmartPlatform.Business.Engine, and every public method spells its second parameter as SmartPlatform.Business.RunOption. Inside the bodies, values are built as new Engine.ActionResult(...), select data comes from Engine.UltraData.Create, and pages are rendered with Engine.ElementCompiler.Compile. The return types are already the bare ActionResult. That probably works only because the static import brings Engine's nested types into scope. So once Engine stops being the home of these types, the file depends on a container that is going away.

The related work elsewhere follows the same pattern. ObjectWizard drops its SmartFrameware import and its (UserBase) casts, and DesignFrameObject and ManageApplication use RunOption, ActionResult and ElementCompiler unqualified. The direction is clear: these types are reached by their simple names through the normal namespace imports, which here are SmartPlatform and SmartPortal.Business. So I'm removing the static import and the Engine. and SmartPlatform.Business. prefixes rather than swapping them for some new qualified path. A new path would keep this file as the odd one out and would break again on the next reshuffle.

I'm not adding an alias or a local using for RunOption either. If a name turns out to be ambiguous, an alias would only hide the problem in this one file, and the same collision would bite every other screen. ManageApplication already needs global::Platform because a bare Platform no longer resolves the way it did. That tells me name clashes are a real risk in this move. For this file I still need to check that RunOption, ActionResult, ElementCompiler and UltraData each resolve to exactly one type through SmartPlatform and SmartPortal.Business. If one of them is defined in both, the build will fail with an ambiguity error and I'll have to decide which one is canonical.

Nothing in the logic changes. The delete confirmation form still carries the hidden Confirm, BusinessBoardItemId, ProgramId and BusinessBoardId fields. The Delete button still posts to "/delete/" and loads its reply into Message. The detail form still takes ProgramId and BusinessBoardId from Board and not from the row, with the row only deciding whether each field is set. That quirk is outside the scope of this task and I'm leaving it alone. The ItemEvent, ItemValue and ItemLoading selects still get their data from UltraData.Create on the same JsonArray resources. One thing to watch is locals whose names match methods or types, such as Save inside ShowWizardDetail and ProgramId, Delete and Message in DeleteItem. They compile today and will keep compiling, since none of them shares a name with a type I'm now using unqualified.

Callers pass RunOption positionally, so the parameter type only has to be the same type those callers already hold. That is probably true, but I need to check the router that dispatches into BusinessDashboardDesign.Draw. I also need to check helpers like BusinessDashboardItemHandler.GetItemOrder and DashboardCompiler.Draw, which receive RunOption from these methods. The other files not touched here that still use the Engine prefix need the same sweep, or the build will stay broken somewhere else.

For verification, the first check is simply that the project compiles with no ambiguity errors. After that, a rendering test should confirm three things. The delete confirmation page comes out with the same hidden field values and button action. ShowWizardDetail for a known BusinessBoardItemId fills its fields and select options as before. ShowList produces the same grid. Comparing rendered output before and after for a fixed board is the strongest guard that only names changed.